In the object store tool's location panel, the "ignore offset" checkbox drifts out of step with the stored ignore-offset setting. Setting the property leaves the checkbox unchanged, and toggling the checkbox does not update the setting. When the location checkbox is unchecked, the X/Y reset can also misbehave. The checkbox and setting should always agree, and the reset should reliably produce zero.

The IgnoreOffset setter stores the new value in m_ignoreOffset and calls UpdateUI(), but it never touches m_ignoreOffsetCheckBox. A programmatic change is therefore invisible to the user. Going the other way, the branch of UpdateUI that runs when m_locationCheckBox is checked never reads the checkbox, so a user toggle never reaches m_ignoreOffset. I plan to fix both directions. The setter will set the checkbox's Checked state. While location editing is enabled, UpdateUI will copy the checkbox state back into the field. The setter's equality guard probably already stops a loop if the checkbox's change handler calls back into the setter or UpdateUI, but I still need to confirm which handler is wired to the checkbox.

In the unchecked branch, m_xNumericUpDown and m_yNumericUpDown are set to 0. If their Minimum is above zero, that assignment is probably rejected. Lowering Minimum to 0 first makes the reset hold. Tests should check that setting IgnoreOffset updates the checkbox, that toggling the checkbox updates the value while location editing is on, and that disabling location leaves X and Y at 0 even when a positive minimum was set earlier.